When a confirm dialog's yes, no or OK callback opens another confirmation, the follow-up dialog's actions get wiped straight away, so its buttons do nothing. Any callback should be able to chain a new confirmation and have it work.

Each button handler in ConfirmDialog fires its click event, then calls YesAction or NoAction, and only then calls RemoveEvents. RemoveEvents probably clears the event subscribers and the YesAction/NoAction fields, which I still need to confirm. If so, any callback that sets up the dialog again with new actions has them erased the moment it returns. That hits all four handlers: yes, no, the OK button that runs NoAction because there is no separate OK action, and the last handler that fires OkClickedEvent and then runs NoAction.

In each handler I store the current action in a local, call RemoveEvents, and only then run the stored action if it is not null. That keeps the teardown for the dialog that was just answered while letting the callback set the next one up cleanly. I don't want to change RemoveEvents to spare the actions, because the dialog should still clear its state. The click events still fire first, before RemoveEvents, as they do now. A test should set a YesAction that reconfigures the dialog with fresh actions, click yes, and check that the fresh actions are still set and run on the next click. It should also cover a null action.